When a group breaches a location and the weapon it brought is in the Breach raid loadout, the weapon is left both in the rooms and in the breach's item list. After saving and continuing, that weapon shows up twice in the Breach loadout. It should appear there only once.

The location loader reads the saved "BreachItems" list into EquipmentBroughtForBreach. The empty Catch around it lets older saves that have no such list still load. Those entries are the rooms' own items saved a second time. Each copy probably brings back its LoadoutGroups, and the item probably rejoins ItemManager.EquipmentLoadouts for each group it holds. So the rooms' copy and the breach-list copy both register in the Breach loadout. I plan to clear LoadoutGroups on every item in EquipmentBroughtForBreach just after the breach list loads. The rooms' copy stays the one that holds loadout membership. Since this runs inside the same Try, saves without the list are still fine.

The test pins this down in PlayTests. It starts a new game and picks a non-stacking weapon at the starting location. It toggles that weapon into the Breach loadout and adds it to home.EquipmentBroughtForBreach to stand in for a breach. Then it leaves for the main menu, continues the saved game, and asserts that the Breach loadout holds exactly one item.